The member privilege screen cannot fetch a fresh count of the player's beans and diamonds. The view can raise a request for them, but nothing picks it up, so the balance never updates. The mediator should pass this request on to the SDK.

Today MemberPrivilegeMeditor wires up only two listeners in UpdateListeners. One is LaunchPay from the view, forwarded as MemberPrivilegeCommandEvent.LaunchPay. The other is MemberPrivilegeCommandEvent.BeanAndDiamond from the context dispatcher. When the view dispatches ShopViewEvent.GetBeanAndDiamond, nobody hears it, so no request ever reaches TSDKMessageEvnet.GetBeanAndDiamond. The answer path through OnBeanAndDiamond therefore never fires from this screen.

I'll add a second view listener inside UpdateListeners rather than registering it in OnRegister alone. That way the true/false pairing still adds and removes every listener together, and nothing leaks after removal. The handler takes no payload and just dispatches TSDKMessageEvnet.GetBeanAndDiamond. This assumes the no-argument callback form of UpdateListener is accepted, which I still need to check. The doc comment's "two listeners" wording must change too. A test should confirm that a view GetBeanAndDiamond event produces exactly one SDK dispatch while registered, and none after the mediator is removed.